The application list control has a few problems. When a new page of items is loaded within about a second of the previous one, the image ads meant for the old page can land on the wrong rows of the new page. The stars' box height is scaled with the horizontal factor, so on screens that are not scaled the same both ways it comes out the wrong height. The control also leaves fonts, formats and highlight regions undisposed. On a mobile device these leaks add up. The ads and stars should land in the right place, and the control should free what it creates.

Right now `LoadAdsAsync` starts a thread on `AdsAsyncThread`. That thread checks `this._Items.Count`, sleeps 1000 ms, and then walks `this._Items` looking for up to two `ItemType.Ad` rows. It fills those rows with `_ImageAd1`. The list is read through the field after the sleep. If `Load` runs again in that window, the thread works on whatever `_Items` holds at that moment. It may pick up ad indices from the new page, or index past the end, and the catch-all swallows that. I pass the thread a copy of `_Items`, taken when the thread starts, as its start argument. The thread then scans and fills only the rows of the page it was started for. The copy holds the same item objects, so the ads still go onto those rows. A later `Load` probably replaces the list instead of changing those items, but I need to confirm that.

I could lock `_Items` or keep a page counter and bail out when it changes. A lock would have to be held across a network call and would stall the UI. A counter only tells the thread to give up. The copy is the smallest fix: it removes the sharing and changes no other code. The early return on an empty list stays, and so does the limit of two ad slots.

Next is the layout. `_StarsRect.Height` uses `Utils.ScaleX(12)` even though it is a vertical size. The title rect already uses `ScaleY` for its Y, so I switch the height to `ScaleY`. Then there are resources. The highlight `Region` passed to `FillRegion` is never disposed, so I dispose it right after the fill, the same way the other list controls handle their regions. In `ReleaseManagedResources` I clear `ItemFontSummary`, `ItemFormat` and `ItemFormatSummary` and dispose `Font`. I still need to check what those setters do with the old values, and whether `Font` is owned by the control rather than shared.

For tests, I want one where the page is reloaded during the ad delay. After the thread finishes, no row of the new page should carry the ad title, and nothing should throw. I also want a check that the stars' height follows vertical scaling, and a check that disposing the control twice is harmless.